A handful of local names in this form code are hard to read. Examples are a single-letter parameter `l` that looks like the digit one, `out1`, `outn` and `ipv`. There is also an explicit `(Delegate)` cast that adds noise, and a separate `prefix` variable that builds the two backslashes for `net view` in a roundabout way. Anyone reading or reviewing the drive-mapping and share-discovery helpers has to slow down to decode these. Please tidy them into clear, conventional names and forms without changing any behaviour. The commands run, the files written and the UI marshalling should stay exactly as they are.

This is a readability pass across a few helpers, and every edit has to be behaviour-neutral. In `HostIp` the parameter `l` is easily misread as `1`, and calling it `letter` matches what it holds: the drive letter compared against "G" to choose between `Hosts[0]` and `Hosts[1]`. In the adapter loop, `ipv` becomes `ip`. In `SubstLiveLetters`, `out1` becomes `r`, which is the name the file already uses for `RunResult` values, for example in `DiscoverShares`. In the mirrors-config rewrite, `outn` becomes `lines`, since it collects tab-separated lines joined with "\r\n".

Two edits are more than renames. `Ui` casts the `MethodInvoker` to `Delegate` before calling `Invoke`. `MethodInvoker` is already a delegate type, so passing it straight to `Invoke` binds to the same `Invoke(Delegate)` overload and dispatches identically. I still want to make sure it compiles cleanly against the framework version in use and doesn't produce an ambiguity. In `DiscoverShares`, `prefix` is built as "\\" + "\\", which is two backslash characters. I will inline it as the escaped literal "view \\\\" + host. That produces the same argument text, "view" followed by a space, two backslashes and the host. The comment that explained the concatenation becomes unnecessary once the literal is written directly.

I have to watch for name collisions in these scopes. In `SubstLiveLetters`, naming the result `r` is fine only if no other `r` is in scope in that method; the loop variables there are `raw` and `ln`. In the mirrors block, the foreach already declares `string[] r`, and that is exactly why the list is named `lines` rather than anything shorter. Renaming `ipv` to `ip` also needs a check that no enclosing variable named `ip` is declared in that method, because C# rejects shadowing a local in a nested block. A quick compile will confirm all of this.

There is no new behaviour to pin down, so the useful checks are regression ones. `HostIp("G")` should still return the first host, and any other letter should return the second. The argument string passed to `net` for share discovery should be byte-for-byte unchanged. The mirrors config written after removing an entry should keep the same tab and CRLF format, with a trailing CRLF. Background-thread UI updates through `Ui` should still marshal onto the UI thread.